The cooling radio button cannot be wired to a parameter the way the other input delegations (plain radio button, check box, numeric up-down, combo box) are. It should show the parameter's proposed value on creation, react to clicks, and revert to either the current or the proposed value when the page is reset.

Right now CoolingRadioButtonParameterDelegation has its fields (m_CheckValue, m_CoolableComponent, m_CoolingType) and a Parameter_OnValueChanged override. Nothing sets those fields, attaches the control's click, or answers a reset request. I'll add a constructor that takes the same client, input, control and get_alternate_reps_method arguments as its siblings, plus the component, check value and cooling type. It assigns the three fields before calling Parameter_OnValueChanged with input.ProposedValue, because that handler probably depends on them to decide the checked state. Only then does it hook the click handler, so the initial sync is not mistaken for a user choice. It subscribes to Control.Click directly rather than Control.Button.Click as RadioButtonParameterDelegation does. I need to confirm that IPTGCoolingRadioButton exposes Click itself and that this class has its own m_Button_Click. Constructor failures go to an IPTGPopupMessageBox, matching the siblings. That means Resources.ErrorCoolingRadioButtonParameterDelegateConstructor has to exist.

The reset override follows the siblings exactly. CurrentValue uses Parameter.Value; any other operation uses Parameter.ProposedValue. Tests should pin three things: a newly built control reflects the proposed value, each reset operation shows the right value, and a click proposes the button's value.